People should be able to save their local profile (preferences, chosen microphone and vocabulary) to a file and load it back. The preferences record's default shortcuts must resolve reliably, so the project builds and a fresh or partly filled profile falls back to the standard shortcuts.

The `Preferences` positional record gives its `Shortcut` and `InsertAgainShortcut` parameters defaults of `DefaultShortcut` and `DefaultInsertAgainShortcut`. Those are consts declared inside the record body, while the defaults sit in the parameter list. As I understand the lookup rules, the record's own members are probably not reliably in scope there. So the bare names either fail to compile or are at least unclear to a reader. I qualify both as `Preferences.DefaultShortcut` and `Preferences.DefaultInsertAgainShortcut`. That points at the same constants with no doubt about what they mean. The other way would be to inline the literal strings, but then the text would live in two places and could drift apart.

This matters more now because the new profile import deserializes `Preferences` through its constructor. When a saved file leaves out a shortcut, the parameter default is probably what fills it in, so those defaults must be the real constants. A test should check that `new Preferences()` carries both default constants. A second test should import a profile whose preferences omit both shortcuts and check that they come back as the defaults and still pass `Validate`.